Connector settings guard actions inconsistently. The inbox health row actions and diagnostics export only need a signed-in user with a bearer token, while other connector and data actions use different checks. Every connector settings action should be limited to administrators, so operators cannot act on the inbox or export diagnostics.

Each handler in this part of the page calls `RequireCurrentUserAsync` before it shows or exports anything. The inbox row handler and `OnExportDiagnosticsClicked` pass `enforceBearerToken: true`. Elsewhere on the same page, save, folder pick and test connection pass `showMessage: true`, consent passes `activeOnly: true`, and the data settings page passes `requireAdmin: true`. So the access rule depends on which flag each handler happened to pick, and two connector actions do not check the role at all. I am reducing the helper to a single admin gate and moving every caller onto `adminOnly: true`, so there is one rule instead of four slightly different ones.

The null-return contract stays the same, so both handlers still just return on null. The comment above the inbox check still mentions a bearer token, so I need to check whether it still reads correctly. The `CalneRel.Models.Repositories` import is unused here, so it goes. The other callers of the helper also have to change. A test should show that a non-admin user gets no action sheet and no export, and that an admin goes through.